Several data-store operations lose or damage data without telling anyone. First, saving a batch of readings reports success even when some rows fail to insert or a commit fails, so the caller throws those readings away. Second, spike filtering over several sources compares readings of different sources with each other and deletes every listed source's row at a spike second. Third, copied readings can end up stored as text because of a decimal comma. Fourth, creating a new project file that fails quietly rebuilds the tables in the previously open file. Each failure should be reported, and only the wrong rows removed.

Today addData always returns true once it gets past the empty-input check. writeDataRecord and endTransaction both catch SQLiteException and do nothing with it. A failed insert, or a failed commit at the periodic point (when i % 1000 == 0, i > 0 and i is not the last index) or at the end, therefore disappears. The comment says the caller keeps the records when the call returns false, so a swallowed failure means readings are dropped for good. I want both helpers to return whether they succeeded. addData should keep a flag that any failure clears and return that flag. I still let the loop run to the end rather than stop early, so the rows that can be written are written and the caller simply keeps the whole batch. The early return true in writeDataRecord for an existing record has to stay true, because a skipped duplicate is not an error. beginTransaction stays as it is.

The spike filter has a design flaw. The query orders every listed source's readings by measure_time alone and walks them as one sequence, so a reading of source A is compared with the last kept reading of source B. Two sources with different levels then produce false spikes. The delete is also keyed on measure_time across all listed sources, so a spike in one source removes the other sources' rows at the same second. The fix is to order by source_id and then measure_time, and to reset prevValue to NaN whenever the source changes. The first reading of each source then becomes its own reference, because the NaN check sends it to the branch that keeps it. Instead of collecting times, I collect the row id, which means the query must also select id. The delete then targets those ids, and I keep the source_id restriction as a guard. Only prevValue needs resetting; prevTime is overwritten whenever a reading is kept. The in-memory store has the same fault, so its version changes in the same way: it orders by SourceID and then MeasureTime, resets oldValue on a source change, and removes the collected record objects rather than matching on time.

In the copy loop around reader["measure_value"], the value goes through ToString(). In a culture with a decimal comma that yields text like "3,5", and when written back SQLite keeps it as text instead of a number. Passing the reader's object straight through keeps the stored type. This is simpler than reapplying the comma-to-point replacement that writeDataRecord does, and it avoids a culture round trip. I should check that the insert that follows binds measureValue as a parameter, so an object works there.

When creating a project file, a failed CreateFile is swallowed and _dbFileName stays on the old file. The code after it then opens a connection to that old file and drops and recreates tables in it, which wipes the wrong project. Rethrowing from the catch stops that. _dbFileName is assigned only after CreateFile succeeds, so the previous name is left intact. The callers of this method probably need a look, since they now get an exception they did not get before.

The comments that describe the old behaviour, such as "all sources as one sequence" and "removes by time", have to be rewritten, because they would otherwise document the bug.

Tests should pin down four things. addData must return false when an insert or commit fails and true on a clean batch. With two interleaved sources at different levels, no reading may be flagged just because of the other source, and a spike in one source must leave the other source's row at the same second in place, in both the SQLite and the memory stores. A copied value under a comma culture must still be stored as a number. A failing file creation must throw and leave the previous file's tables untouched.